In the bus script, negative constants are written as a positive literal multiplied by -1: the right-hand wheels' 90-degree angle and the center-of-mass height of 1.5. This reads as if the sign were added as an afterthought and makes the values harder to scan. The constants should be written directly as negative literals, and the bus's behaviour must not change.

When the wheel setup builds collidersInfo, the front-right and back-right entries pass 90.0f * -1 as the angle, while the left wheels pass 90.0f. In Start, centerOfMass.y is set to 1.5f * -1 before being written back to the rigidbody. Both expressions are constant and evaluate to exactly -90 and -1.5. Negating a float by multiplying it by -1 is exact, so writing -90.0f and -1.5f gives identical values. That makes this purely a readability cleanup, with no numeric effect. I am not pulling these numbers into named constants or a shared field. The left and right wheels differ only by sign, and a bare literal keeps each constructor call self-describing next to its neighbours.

Nothing else in the file has to change. The WheelColliderInfo constructor still gets the same arguments in the same order. The rigidbody centre-of-mass handling is untouched apart from how the literal is spelled. If a test is worth having, it should check two things after the script initialises. The right-hand entries in collidersInfo should carry an angle of -90. The rigidbody's centerOfMass.y should equal -1.5 after Start runs. Together these confirm the behaviour is unchanged.